Every outgoing technology request (fetching the tech list, fetching research state, starting, instantly finishing or cancelling research, cancelling a queued research) gets its message header filled in by looking up the header fields by name at runtime and setting them through a boxed copy. A missing or renamed field only shows up as a runtime failure. The reflection and boxing also cost something on every send and are fragile under Unity's ahead-of-time builds. Each request should be built with ordinary, compiler-checked field assignments, and the bytes sent must stay exactly the same.

Right now TechnologyManager has a static generic helper, Head<T>, constrained to struct. It boxes a new T into an object, then uses typeof(T).GetField("nCmd1") and GetField("nGameCmd2") to set the header through SetValue. nCmd1 gets (byte)HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD and nGameCmd2 gets the (uint) GAME_MSG code, and then the box is unboxed back to T. ReqTechnology, ReqResearchTe, ReqResearchTech, InstantResearchTech, CancelResearchTech and CancelWaitResearch all build their requests this way. The last four then set one payload field on the result before calling TcpMsger.SendLogicData.

The problem is that nothing here is checked by the compiler. If a request struct lacks a public instance field with exactly those names, GetField returns null and the call throws a NullReferenceException when the player taps the button, not when the code is built. SetValue also needs the value's type to match the field's type closely enough. A mismatch between the byte or uint cast and the declared field type would also only fail at runtime. On Unity's AOT and stripping builds, reflecting over fields by string is probably the kind of thing that works in the editor and breaks on device. Beyond that, every send pays for a boxing allocation and two reflective lookups.

The helper seems to exist because the struct constraint gives no way to reach the fields directly. The two obvious ways to keep a shared helper both have costs. One is a common interface on the request structs. The other is a base header type. Either way I would have to change the message struct definitions, which are shared with the rest of the networking layer and probably follow the wire layout closely, so I would rather not touch them for this. An interface would also bring back boxing unless every call is constrained generically. The plainest option is to write the three lines at each call site: construct the struct with new, assign nCmd1 and nGameCmd2 directly, then set the payload field as before. It is a little repetitive across six methods, but every assignment is type-checked. A typo in a field name or a wrong cast becomes a build error instead of a crash.

What matters is that the values are identical to what Head<T> produced. The header byte stays HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD, and each method keeps its own GAME_MSG code. That means GAMECMD_GET_TECHNOLOGY, GAMECMD_GET_RESEARCH_TE, GAMECMD_RESEARCH, GAMECMD_DIRECT_RESEARCH, GAMECMD_CANCEL_TE_RESEARCH and GAMECMD_CANCEL_RESEARCH_WAIT_QUEUE. It would be easy to paste the wrong code into one of them, so I have to check each one against the code it already passes to Head<T> in the same method. The payload assignments of nExcelID3, nEventID3 and nQueueID3, the SendLogicData calls and the loading bookkeeping stay as they are.

Once no method calls Head<T>, I remove it. I still need to search the rest of this class for any other caller before deleting it. The Now() helper next to it is unrelated and stays. No other file should need changes, because the request structs and TcpMsger keep their current signatures.

A test should capture the serialized bytes, or the struct handed to SendLogicData, for each of the six requests. It should assert that nCmd1 and nGameCmd2 match the expected header and game command, and that the payload field carries the argument passed in. Ideally the output is compared byte-for-byte against what the old path produced for the same inputs, since the whole point is a change in how the struct is built, not in what goes over the wire.